When a websocket connection hits a 407 Proxy Authentication Required before the main host window exists, the proxy credentials prompt never appears and the retry decision never resolves. The prompt should show once the host window is shown, even if that happens late.

WhenAppHostReady builds its poller from Observable.Timer on ReplayToRemoteBuisnessWorkflow.Scheduler. That emits _app.Host exactly once, one second after subscription. If no host exists yet, the value is null. The later FirstOrDefaultAsync then gives null, and nothing polls again. So a 407 reported through ShouldRetryWebSocket during startup never reaches the dialog. I could subscribe to a "host shown" event from the module loader instead. But switching Timer to Observable.Interval keeps the existing pipeline and scheduler and only changes how often the host is checked. It now polls every second until it sees a host that is not null. I still need to confirm that the downstream filter takes the first non-null host and that the subscription stops after it, so the interval does not keep ticking.

The test should ask ShouldRetryWebSocket with the 407 message first. It then waits past the old one-second window (2.5 seconds) and only then shows a TestHost through IAppModuleLoader. With the dialog answering OK, the retry should resolve to true. The dialog should be shown exactly once, which also shows that repeated ticks do not prompt again.